The emote job keeps its own private copy of the step runner that every other social job already gets from the shared runner. That copy counts, holds and reports failures by itself, with the job name "emote" written into its message and a step limit of 1200 frames where the shared one allows 900. Two copies of the same logic can drift apart. The emote job should use the shared step runner and the shared step shape, keep its longer wait per step, and report progress and failures exactly as before.

Right now the emote job builds its steps as a list of tuples, each holding a description, a readiness check and an action. It runs them through a private Steps method. Each frame that method checks the current step's condition under GameServer.Sync and counts how many frames in a row it has held. Once the count reaches 15, it runs the action under the lock, reports any non-null line, moves to the next step, and resets both counters. If a step is still not ready after 1200 waited frames, it reports "job emote failed waiting for: ..." and returns false. Except for the frame limit and the hard-coded job name, this is the same algorithm as the Steps method in the social jobs class. That one takes a list of Step objects and a job name and stops at 900 frames.

The reason the copy exists is that the shared runner and its Step class are private, so the emote job can't reach them. The emote job also needs more time than 900 frames, probably because it sets up a game against bots, leaves it, and then starts a quick game, so a single step can take longer to settle. I could keep the copy and just tidy it. I could also change the shared default to 1200. The first option keeps the duplication, and the second quietly gives every other social job a longer timeout.

My plan is to make SocialJobs.Steps and SocialJobs.Step internal and give Steps an optional waitFrames parameter that defaults to 900. Existing callers keep their current behaviour. The emote job passes 1200 and the job name "emote". I'll update the doc comment so it describes the frame limit as a parameter, 15 seconds unless the job says otherwise. The emote file then drops its private Steps method. Its Emote method returns a List<SocialJobs.Step>, and every tuple literal becomes a new SocialJobs.Step with the same three arguments. I should check that Step's constructor takes (what, ready, act) in that order and that its fields are readable from outside the class. Since the runner reads steps[index].What, .Ready and .Act, they should be.

The edge cases all stay as they were. The hold threshold of 15 frames is unchanged. The lock is still taken for both the condition and the action. The action can still return null, as the final "Mate got the phrase" step does after it reports its summary line and disposes mateClient, and nothing extra gets reported in that case. The failure message comes out as "job emote failed waiting for: <step>", identical to the current text because the shared runner builds it from the job name. The order of the closure variables me, mateClient, offline and so on inside Emote doesn't matter to the runner, so the conditions behave as they do now. One subtle point: the shared runner increments waited only while the hold is below 15. That matches the copy, because both reset waited and held together after each action.

Beyond these two files, any other job that calls the shared Steps with three arguments still compiles, because the new parameter is optional. I should still search for other private copies of this runner elsewhere in Host that could move onto the shared one the same way, although that is out of scope here.

A test should check that a job given no frame limit fails on the 900th waited frame, and that the emote job only fails on the 1200th with the message "job emote failed waiting for:" plus the step's description. It should also check that a step whose condition holds for 15 consecutive frames runs its action exactly once and moves on, that a null line from an action reports nothing, and that the runner returns false once the last step has run.